The item-make panel opens the common reward panel with the reward category passed as a raw integer cast of ShopCategory.Material. Other panels pass typed currency and enum values instead. The reward call should do the same, using the item currency kind, so the reward panel gets a consistent, typed category.

Once crafting succeeds, the panel opens COMMON_REWARD_PANEL with a BaseUIRelayData whose payload is an object array holding (int)ShopCategory.Material and result.gain. Sibling code is moving off raw integer casts and onto typed values: CURRENCY.GOLD in the awaken button, InvenPanel.InvenType.JEWEL for the inventory panel, and extendGoods.Currency with no cast in the spirit inventory. The reward panel probably now unpacks its first argument as a CURRENCY, not an int. If so, a boxed int here would fail the unbox or pick the wrong icon at runtime, and the compiler would not catch it because the payload is object[].

I am swapping the first element to CURRENCY.ITEM. I am not keeping the int cast and converting later, because most sibling callers now pass typed values and the panel should see one type only. I still need to check that the reward panel casts args[0] to CURRENCY, and that no other caller still sends an int. A test should open the reward panel after crafting and confirm the gain shows with the item currency icon and count.